Assigning null to the reference-initialization setter on an entity's parent reference, here the documentopercepcion reference, currently clears the related reference. Null should be ignored instead. Only a non-null value should initialize the relationship. This matters because otherwise a deserialized graph that carries a null parent silently loses an association that is already set.

Today the setter calls RelationshipManager.InitializeRelatedReference<documentopercepcion> when the value is non-null and then returns early. For a null value it falls through and sets GetRelatedReference(...).Value to null, which clears the existing documentopercepcion association. A setter meant for reconnecting deserialized graphs should not do that. When a serialized graph omits the parent, the incoming null is not a request to detach, yet the current code treats it as one.

I could keep the early return and just drop the clearing call, but then the return is pointless. So I am removing both and leaving only the non-null branch. The same pattern exists in the sibling entities (venta, cliente, provisional, liquidacioncompra, ordenservicio, and others). They all need the same treatment, along with any comment that still says null clears the target. A test should set the reference, then assign null through this setter, and assert the related documentopercepcion is still attached. It should also check that a non-null value still initializes the reference.